The portal-offset and fruit-counting code in the level editor uses throwaway names such as a1, b1, a2, b2 and fru. A reader has to work out that these hold the column and row of a tile index on a 40-wide grid, or the matches found for a fruit tile. The code is hard to review, especially where the sign and byte wrapping of the offsets matter. The names should say what the values are, so the logic reads plainly. Behaviour, including the written binary output, must stay exactly the same.

Today the block that computes PortalABOffsetX/Y and the matching block for PortalCDOffsetX/Y each take two located indices, idx1 and idx2. They split each index into idx % 40 and idx / 40, stored as a1/b1 and a2/b2. Then they scale the differences by 4 and 8 and cast to byte. The comment already speaks of columns and rows, but the variables don't, so the reader has to map a to column and b to row. The fruit loop stores TileMap.Locate's result in fru, which reads like a fruit rather than a set of found positions.

I'm only renaming: column1/row1, column2/row2 in both portal blocks, and fruitIdx in the fruit loop. The arithmetic, the factors 4 and 8, the byte casts and their wraparound for negative differences must not change. I considered pulling the duplicated column/row split into a helper, since the two portal blocks are identical apart from their targets. That changes structure, though, and I want this to stay a pure, reviewable rename. I'm doing the same kind of cleanup in the command-line export path, with split becoming args, x becoming form, and LevelFile becoming levelFile.

The names are local to each block, so nothing outside them has to change. A regression test should export a level whose portals differ in both directions, including a negative difference. It should assert the offset bytes, where the comment's example gives 16 and 16 and -8 wrapping to 248, and the fruit count, all matching the results before the rename.